When several log lines are sent at nearly the same moment, for example a burst of modem log messages, some lines never reach the log file. Every line written should end up in the file, no matter how close together the calls come.

Each write runs on its own thread. The code unpacks the file name and text, calls CheckFile to open the file into the shared instance field sw, writes the line, flushes and closes. Because sw is one field shared by all these threads, two writers can overwrite each other's stream or close it while another is still writing. The exception that follows is caught and dropped, so the line is silently lost. Probably the open itself can also fail when another thread still holds the file.

I will wrap the whole open, write, flush and close sequence in a lock on a static readonly object. A per-instance lock would also cover sw. But a static one also serialises separate Log instances that write to the same file, which seems the safer choice here. It is cheaper than reworking the code to keep one long-lived writer. A test should send 50 lines in a burst and check the file size equals the preamble plus 50 lines. It should not open the file itself while waiting, since a competing open could turn a write away.